GetSpecialType reports None for enum types, and for nullable enums it also returns None. That makes analyzers treat enums as having no primitive kind, so checks that should apply to their integral underlying type are silently skipped. Enums and nullable enums should report their underlying integral special type.

Today GetSpecialType unwraps Nullable<T> by reading the type argument's SpecialType directly, and otherwise returns the type's own SpecialType. Roslyn gives enum types a SpecialType of None (System.Enum itself is the special one), so an enum like a byte-backed or int-backed enum yields None, and so does Nullable<T> wrapping an enum. Callers probably compare the result against integral special types, so enums fall through.

I'll make the nullable branch recurse into GetSpecialType rather than reading SpecialType, so the enum handling applies to the wrapped type too, and add a branch for named types whose TypeKind is Enum, returning EnumUnderlyingType's SpecialType. Handling enums in one place instead of at each caller keeps behavior consistent. Callers that relied on enums reporting None still need a look, since some may intentionally exclude enums. Tests should cover a plain enum, an enum with a non-default underlying type such as long, a nullable enum, and that non-enum types are unchanged.